Opening a form document whose first image has no content type, or showing the upload screen before any page is selected, crashes with a null reference in the upload view model. Both cases should be handled without a crash: rotation stays allowed, and the pager is simply hidden.

In the rotation check for documents opened from forms, the code calls ToLowerInvariant directly on the first image's ContentType. When that value is null, this throws. The pager-visibility property has a similar problem. Its comment already admits that CurrentPage can be null when nothing is selected, yet it goes on to read CurrentPage.Image.ContentType, and HasPage does not guard against that. I'll make the rotation check treat a null content type as an empty string. The existing Contains checks for "tiff" and "gif" then fail and rotation stays enabled, which is consistent with an unknown type not being one of the blocked formats.

For the pager, I'll add a CurrentPage null check after HasPage so the pager is hidden until a page is chosen, and update the comment to match. I'm not changing the existing null-or-empty test on CurrentPage.Image.ContentType. It still means an empty type shows the page. Whether CurrentPage.Image itself can be null is a separate question that probably deserves a look. Tests should cover three cases: a null first-image content type still permits rotation, a TIFF or GIF first image still blocks it, and the pager property returns false rather than throwing when HasPage is true but CurrentPage is null.